The update check compares version strings incorrectly: "1.2.10" is treated as newer than "1.3.0", so users can be told about an update that is actually older. Versions should be compared part by part, so any layout of digits orders correctly.

Right now the update check strips the dots from application.version and from m_current_version and parses what is left as one integer. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older release wins. The existing comment admits the order only holds while both strings have the same digit layout. Once any part reaches two digits, the "lvi > cvi" test can report an update that is really older. It can also stay silent about one that is newer, as with 1.10.0 against 2.0.0.

I'd rather parse both strings with System.Version than write my own split-and-compare. Version compares major, minor, build and revision in order and supports the > operator, so the condition stays as it is. One edge case needs a look. Convert.ToInt32 and new Version throw on different inputs, so whatever handles bad version strings around this probably needs checking. The test should pin down that 1.10.0 is treated as older than 2.0.0.